The button click handler that lists the letters Z through A is messy: it bumps the counter just before overwriting it, mixes spaces with tabs, and wraps the letter in a needless conversion. Tidy it so it reads cleanly, with the list output unchanged.

Button1_Click shows "OK!", runs i++, and then sets i to 90 straight away, so the increment does nothing. The loop then counts i down from 90 to 65 inclusive. For each value it adds "Huruf " plus the character from Strings.Chr(i), run through Conversions.ToString, to ListBox1. That gives 26 entries from Z to A on every click, added to what is already in the list. The stray increment and the space-indented lines add noise without changing behaviour. In C#, joining a string with a char already gives the character's text, so the explicit conversion adds nothing.

I'll drop the dead increment, fix the indentation to tabs, and concatenate Strings.Chr(i) directly. After that the Microsoft.VisualBasic.CompilerServices import is probably unused. I still need to check that nothing else in the file uses Conversions before I remove it. Interaction.MsgBox and Strings still need the Microsoft.VisualBasic import. A test should check that each click still adds exactly "Huruf Z" through "Huruf A", in that order, after the message box.